When a data source sorts by two fields and the first is set to descending, the DataView sort expression it builds loses that direction. Only the last field's direction ends up in the expression. Each field should keep its own direction so the in-memory sort matches the CAML OrderBy.

The code builds two things side by side: the CAML OrderBy, where every FieldRef gets its own Ascending attribute, and a `sort` string meant to mirror it as a DataView sort expression. Right now SortField2 is appended with a comma directly after SortField1, and `ascendingOrder` is then overwritten with SortWayField2. A descending first field therefore gets no DESC at all. Only the final field's direction is appended, as the old comment admits. So "SortField1 desc, SortField2 asc" becomes "Title,Created", which does not match the CAML.

The fix is to write " DESC" for the first field, when `ascendingOrder` is false, before appending ",SortField2" and reassigning the flag. The existing trailing DESC then covers the last field. This works for one or two fields. If there are further sort fields past what I'm touching, each needs the same append-before-comma step, and that still needs a look. A test should check that descending/ascending yields "A DESC,B", ascending/descending yields "A,B DESC", and a single descending field yields "A DESC".